The test that covers how a held barcode is treated only exercises the main ponderation bill view. The audit temp view also checks quantity and barcode info, and it should treat a held barcode the same way. That needs test coverage so the two screens cannot drift apart.

The existing test sets up a barcode that is held. It then asserts that the main view's CheckQtyByBarCode returns false, reports warehouse 8 and a quantity of 3 through dRel, and that CheckQtyByBarCode_WHAndSP returns true. ClsKF_PonderationBillMain_Audit_Temp_View has its own CheckQtyByBarCode, with a different signature (barcode, 8, 0, "", 4, ref dRel). It also has CheckInfoByBarCode_Audit. Nothing pins either of these to the same hold behaviour, so the audit screen could quietly disagree with the main one.

I am extending the same test rather than writing a separate fact, so both views run against one fixture and the parallel is explicit. The assertions check that the audit quantity check also returns false with dRel equal to 3. They also check that CheckInfoByBarCode_Audit recognises the held barcode. A barcode with an extra character appended must not match, which guards against loose or partial matching. The audit class's behaviour should probably already hold, so this is coverage only, not a code change.